Keyboard scrolling in our scrollable forms misbehaves on the axis the key does not move. When a form is scrolled sideways and the user presses Page Down, Page Up or the Up/Down arrows, the view snaps back to the left edge. In the same way, Right/Left arrow scrolling throws away the vertical position. Scrolling with the keyboard should move only along the key's own axis and keep the other offset where it was. This affects every form that handles these keys, not just one.

In ProcessDialogKey the handler already accounts for the fact that AutoScrollPosition reads back as negative but must be set with positive values. It negates the axis that the key moves before adding the step: 50 pixels for the page keys and the horizontal arrows, 5 for the vertical arrows. The other axis, though, is passed straight through from the read value, which is negative or zero. Windows Forms clamps out-of-range values, so a horizontal offset of, say, -120 passed back as -120 probably clamps to 0. That is why the view jumps to the left edge on Page Down, and why Left/Right lose the vertical offset in the same way.

The fix is to negate the untouched axis too, so that both coordinates go back in the positive form the setter expects. The alternative would be to read HorizontalScroll.Value or VerticalScroll.Value for the preserved axis. That brings in a second API and is inconsistent with the sign-flip idiom the comments already explain, so I keep the single idiom. Where the form is not scrolled on the other axis the value is 0, and negating it changes nothing, so this case is unaffected.

The same pattern is copied into many other forms' KeyDown handlers for Next/Prior (or PageDown/PageUp), and each copy passes X through unnegated. They all need the same correction, and there may be more copies that I still need to search for. A test should scroll a form on both axes and send each key. It should then check that the moving axis shifts by the expected step, clamped at the ends, and that the other axis's AutoScrollPosition is unchanged.